Saving a timeline can fail without anyone noticing. Any error, including a serialization failure, is swallowed, and the user is sent back to the start page as if the save worked. A serialization error can also leave the old project file deleted and the new one half written. Saving should not destroy the existing project when it fails. The user should stay on the page and be told that the timeline could not be saved.

At present `SaveProject` returns void and wraps everything in a catch that only reads `e.Message`. It deletes the existing `project.xml` first. Then it opens a new file with `FileMode.CreateNew` and serializes straight into that stream. If `Serialize` throws, the old file is already gone, `isfs.Close()` is skipped, and a partial file may stay open. The caller cannot tell that anything went wrong, so the page clears the view model's items and navigates to `MainPage.xaml` anyway.

I'll serialize into a `MemoryStream` before touching the store. A serialization error then leaves the old file alone. Only after that do I delete the old file and copy the buffer into the new file, inside a `using` block so the stream always closes. I considered writing to a temp file and renaming it, but buffering in memory is simpler and matches the existing delete-then-create order. A failure during the delete or the final write can still lose data, because the old file is already gone by then.

The method will return bool, true after the write and false from the catch. The caller that saves and navigates has to check the result. On failure it shows "Unable to save the timeline." through `objNotify` and returns without navigating. `ClearItems` still runs before the save, which probably needs a look. A test should pin down four things: a project that fails to serialize returns false and leaves the previous file intact, and a good project returns true and round-trips.